The face-recognition controller types in the controller-type enum have the wrong numeric values. Today they occupy 39 to 51 and 56 to 60, but the number stored as TControl.Type for these devices follows the first-version FaceTypeHandle list, which puts face devices in 20..42, with the pull-cloud type at 30. As a result, a stored controller type resolves to the wrong device name, so the wrong driver and the wrong personnel-command format get picked. The face models and PullCloud need to map to the numbers the rest of the system already uses.

The TControlType enum is meant to equal TControl.Type, and its member names are resolved by reflection into driver classes and SealType* classes. Right now the face models sit at 39..51 and 56..60. That collides with the numbering FaceTypeHandle uses (20..42) and with ControllerAddDistribute, which excludes 30 as the pull type alongside the face machines. A database row with type 20 or 30 therefore maps to nothing here, or to an unrelated name. A row with 39..42 maps to KfFace/LkFace/PullCloud/HM001Face when it should map to BaiDuAIFace/XjcFace/GardaBexFace/KsFace.

I'm keeping every member name and changing only the numbers. Renaming would break the reflection-based driver lookup and the SealType class names. KfFace through ZKFaceFP move to 20..35, skipping 21 and 27, with PullCloud at 30. Gate, CloudC and HqFace stay at 36..38. BaiDuAIFace, XjcFace, GardaBexFace and KsFace take 39..42. The 52..55 members stay where they are. I'll check that no two members share a value. Anything that persisted or compared these numeric values elsewhere probably needs a look, because old rows written with the previous numbers would now resolve differently. I'll also extend the doc comment to record where the numbers come from.

Alongside this, the seal types have to line up. The face models and HqFace should share one seal class that emits FaceHttpData JSON for AddCard. PullCloud keeps the base behaviour. A test should round-trip each listed value: for example, (TControlType)20 gives TAP_KfFace, 30 gives TAP_PullCloud, and 42 gives TAP_KsFace. It should also confirm that each face member resolves to a SealType class deriving from the face seal type.